In the percepciones form, several event handlers are named after controls that don't exist on it. The grid's column-header click handler is named for "dgvEmpresas". The document-number textbox and checkbox handlers are named for "NroPedido". The series checkbox handler is named for "FiltroCodigo". Anyone reading the form or searching for a control's handlers is misled or finds nothing. Every handler on this form should be named after the control it serves: dgvRegistros, txtNroDocumento, chkNroDocumento and chkFiltroSerie. The form's behaviour must not change.

Today the designer wires dgvRegistros.ColumnHeaderMouseClick to dgvEmpresas_ColumnHeaderMouseClick. It wires txtNroDocumento's TextChanged, Enter and Leave to txtNroPedido_TextChanged, txtNroPedido_Enter and txtNroPedido_Leave. chkNroDocumento.CheckedChanged goes to chkNroPedido_CheckedChanged, and chkFiltroSerie.CheckedChanged goes to chkFiltroCodigo_CheckedChanged. The handler bodies already work on the right controls. The header-click handler checks dgvRegistros.DataSource, the Enter handler reads txtNroDocumento.Text, and the series checkbox handler calls u_RefrescaControles. So only the names are wrong. They probably date from this form being built on another one, and they make searching for "dgvRegistros" or "chkFiltroSerie" miss the code that actually runs.

The fix is to rename the handlers, not the controls. The controls already carry accurate names, and the Text of chkNroDocumento is "N° Documento" and of chkFiltroSerie is "Serie Documento", so those names match what the user sees. The new names follow the control_Event pattern the form already uses elsewhere, such as dgvRegistros_CellContentClick, dgvRegistros_Paint and dgvRegistros_KeyDown.

Both sides have to change together. The designer's subscriptions bind to methods by name, so each method declaration in the code-behind must be renamed in the same step or the form won't compile. The form is treated as two files: the designer's InitializeComponent and the code-behind. I still need to check whether anything else calls these handlers directly or subscribes to them. That could be the code-behind itself calling txtNroPedido_Leave to force a refresh, or another form. Any such call would need the new name too.

I'm deliberately leaving the fields IstxtNroPedido and j_txtNroPedido alone. Renaming them touches more logic and belongs in a separate cleanup, so this change stays a pure handler rename. A successful build confirms every reference was updated. A manual check should confirm nothing was lost:
- Clicking a dgvRegistros column header still runs the sort path when DataSource is non-null.
- Toggling chkFiltroSerie still refreshes the controls.
- Toggling chkNroDocumento still runs its logic guarded by IsCargaFormulario.
- Typing in, entering and leaving txtNroDocumento still sets IstxtNroPedido and captures j_txtNroPedido as before.